The schema-update code that drops and recreates stored procedures keeps reusing one StringBuilder for several guarded drop batches without resetting it. Each later batch therefore re-runs every earlier drop block ahead of its own. In this file that happens for the batches dropping sp_OpdSetupGetDepartment, sp_RefererDepartmentGet, sp_RefererDepartmentTypeUpdate and sp_DepartmentRefererGet. Each batch should run only its own drop statement, so the SQL sent is exactly what was intended.

Right now a single builder, sb, collects the "if exists (select name from sys.procedures where name like …)" text for one procedure. That text is executed inside a try/catch that writes " Error info:" to the console, and then the next block is appended to the same sb. Nothing empties sb between steps, so the fifth batch carries all five drop blocks. Since each block is guarded by an existence check, the repeats are probably mostly harmless. But they send SQL nobody intended. An error in an earlier block also resurfaces in every later batch, and any message it produces gets reported under the wrong procedure.

The fix is to call sb.Clear() right before each new block is built. I could create a new StringBuilder each time instead, but the code already names and reuses one builder per method, so clearing keeps the structure as it is. The same pattern repeats across many model classes, and the same one-line reset is needed in each of them. Some of those methods have comments describing the accumulation, and those comments should go. A test should capture the SQL text passed to each execute call and check that it contains exactly one drop block, naming only its own procedure.